The Ultimate Devour Chomper (plant 5252) treats leader zombies like any other zombie: it bites them for normal bite damage and gains nothing from it. Leaders should be devoured instead. A devour deals a flat 8000, heals the chomper by six times its toughness and adds a stack that makes later ordinary bites hit harder. Devouring then rests for forty seconds. The behaviour also needs a test so the damage, heal, stacking and cooldown cannot drift unnoticed.

Today `Bite` hits every zombie in reach with the same `Core.BiteDamage` scaled by `DamageMultiplier`, and then fires the sonic wave. It has no leader branch, no heal and no per-plant memory besides the attack timer, the last blocked hit time, the dead flag and rage. I am giving the component a devour-ready time and a stack count. In the bite loop, a zombie that `DevourCombat.IsLeader` reports as a leader, met while the cooldown has run out, takes `Core.LeaderDevourDamage` instead of the bite, heals the plant and adds a stack, capped at `Core.MaxDevourStacks`. Every other bite gains (5 + 0.5 × stacks)% of the target's max health as extra damage and heals that much. Healing is clamped to `thePlantMaxHealth`. The bite still counts as a hit, so the wave still fires after a devour.

The devour is checked per zombie rather than per bite. Once it fires, the cooldown is set, so a second leader in the same bite just gets a normal bite. A leader met during cooldown also takes a normal bite, since the leader check alone does not force the devour.

The test needs a leader. I force one by answering `TypeMgr.IsLeaderZombie` with true, and I give the zombie 1000 max health. The first Normal-type hit must be exactly 8000. Health must jump from 100 into the 90000–96000 range, and one stack must be recorded. Over the next 38 seconds every further bite must be 1555, which is probably 1500 plus 5.5% of 1000. That also shows the cooldown blocks a second devour. A few seconds later the devour is ready again and the stack count reaches two.